Going back to the hangar from a battle or the sandbox breaks when the last saved ship name no longer matches any entry in the ship dropdown. The restore code errors out, the dropdown's choice gets clobbered, and the battle-begin object is never cleaned up. When that happens the player's previous choice and caption should simply stay as they are, and the menu object should still go away. Leaving a session should also fully remove the local player bottle, and the "connecting" status should stop once hosting, solo play or a client connection has started.

In the return-to-hangar path, the code counts up `selected` while walking `dd.options` and breaks on the first option whose text equals the caption taken from `PlayerPrefs.GetString("lastShip")`. If nothing matches, the loop runs to the end and `selected` equals `dd.options.Count`. The code then assigns that to `dd.value` and reads `dd.options[selected]`, which is out of range. The exception stops the method before `Destroy(gameObject)`, so the multiBattleBegin object lingers. I'll treat "ran off the end" as "no match" and skip both assignments. Then the dropdown's value and caption stay as the earlier code left them, and the destroy still runs. I'll also widen the comment to describe the no-match result. Clamping to the last option or falling back to 0 would quietly pick a ship the player never chose, so I won't do either.

The same method destroys `localPlayer.localBottle` directly. The code reaches through it with `GetComponent<localPlayer>()` elsewhere, so it is probably a component and not a GameObject. Destroying it would then strip only that component and leave the bottle object in the scene. Destroying `localBottle.gameObject` in both branches removes the whole thing.

In the connection coroutine, each success branch (host, single player, client) hides `attemptingConnectionButton` and does `yield break`. Nothing stops the separate status coroutine, so it probably keeps updating after the connection is made. Each branch should also call `StopCoroutine("connectingStatus")`. The string form only works if that coroutine was started by name, which I still need to check.

The hangar test should go sandbox → solo → disconnect → hangar with a saved name that isn't in the list. It should then check that the caption stays "Gone" and that no live object still carries multiBattleBegin.